The image model cannot carry real file contents. Its image data and thumbnail are held as text, so binary bytes do not survive a round trip, and reading either one before it is set throws. Its core fields are also private, so the repository cannot read or fill them directly when it loads or stores an image. I need the model to keep image and thumbnail bytes exactly as given, return null when they are unset, and let data-access code inside the library reach these fields. The JSON shape must stay as it is.

Today `ImageData` and `Thumbnail` are private string properties. The public `_ImageData` and `_Thumbnail` wrappers turn bytes into text with `Encoding.ASCII.GetString` and back with `GetBytes`. ASCII cannot represent byte values above 127, so any real JPEG or PNG comes back changed. The getters also throw `ArgumentNullException` while the field is null. The other backing members (`FileName`, `UserName`, `Title`, `IDesc`, `IDate`, `ITime`) are private too. The repository now needs to query `__Image__` into this model and insert from it using `image.ImageData`, `image.Thumbnail`, `image.FileName` and the rest, so private access no longer works.

I'll store both blobs as `byte[]` and have the wrappers pass them through unchanged. That removes the encoding loss, and null now flows through as null instead of throwing. I'll make the backing members `internal` rather than `public`. Newtonsoft serializes public members by default, so a public `ImageData` would collide with `_ImageData`, which already carries `[JsonProperty("ImageData")]`. With `internal`, JSON still goes only through the wrappers, and code in the same assembly, probably including the repository, can use the members. The doc comment should say "non-public" instead of "private". The old comments about setting the blob before reading it no longer apply.

I'll also add a global using alias, `LanlafenImage`, for `BaseServices.Models.Image`. A bare `Image` is probably ambiguous with other `Image` types in consuming files, and the new repository methods refer to the alias. Separately, `InsertImage` reads `image.ImageData.Length`, so a null payload there still needs a look. The thumbnail contract now returns a file name instead of a MIME type, and callers of it probably need checking as well.

A test should serialize an image whose bytes include values above 127 and deserialize it back, then check that the bytes match exactly. A second test should check that an unset `ImageData` or `Thumbnail` serializes as null without throwing. A third should confirm that the JSON property names are unchanged and that no extra properties appear.